Clearing "my marks" on the doodle board, locally or when another participant's clear arrives, also deletes notes a second time after everyone else's content has been redrawn. Notes that the remaining cached actions still produce can vanish from the canvas. After a user-scoped clear, the board should show exactly what the remaining cached actions produce.

In CleanScreen and in the handler for an incoming DOODLE_ACTION_SCREEN_CLEAR marked My, the code deletes every annotation and clears DoodlePresenter.Annotations. It then calls LoadDrawActionCaches to redraw from the caches, which no longer hold the clearing user's actions. After that it deletes any annotation whose CreatorId matches the clearing user. That last step runs against freshly rebuilt content. If a note carries that CreatorId but is still reproduced by someone else's cached action, it gets wiped even though it should survive. The Delete calls also leave those entries in the Annotations list, so the list and the canvas probably drift apart.

The fix is to drop that post-reload deletion in both places and let the cache rebuild be the single source of truth. I also reword the summary so it no longer promises a separate note purge. I still need to confirm that the cache-dropping step removes every action that creates this user's notes. Otherwise their own notes would survive the clear. A test should clear as one user with notes from both users in cache and check that only the other user's content remains, on the canvas and in Annotations. It should also cover the remote path keyed on action.userId.